Across the sell-offer, buy-offer, product and index pages, the string-splitting helpers copy their input into a throwaway local before splitting. This is noise that makes the tag and list formatting harder to read. Tidy these spots so they read plainly, without changing any output.

In the sell-offer page, the main-products block reads the row's cMainSell value into a local called ii only so it can split it on ';'. getFormatSellTags copies str.Replace(";", ",") into _tags and then splits that on ','. Neither local is used again. The same pattern repeats in the sibling getFormatProductsTags and getFormatTags helpers, FormatBusiness, BindImg and the month-name constructors. I plan to chain the Replace and Split calls directly on the source expression in each place.

The behaviour has to stay identical. The empty-string check on cMainSell still runs first. Empty pieces are still skipped by the existing Trim checks, so the comment's example "a;;b;" still gives two links. I am not adding StringSplitOptions or merging the helpers, because that would be a separate change. A test should pin the output for mixed ';' and ',' tag strings, including empty and whitespace segments.